Vector tile decoding has several correctness problems. Only one point is read when a MoveTo command carries a count above one, so multi-point features lose points. Signed integer property values come out as raw zigzag-encoded numbers instead of their real negative or positive values. A tile with two layers of the same name, or a layer without a name, makes loading throw. I want these tiles to decode fully and accurately without crashing.

In the geometry decoder, the MoveTo branch reads exactly one relative pair from data and adds one TilePoint, however large commandCount is. MultiPoint features put several points under a single MoveTo, so every point after the first is lost, and the index probably drifts into the remaining parameters. I'll wrap the existing decode in a loop over commandCount. Each pass keeps its own bounds check on i + 2 against data.Count, so a truncated buffer still stops cleanly. I'm keeping the body as it is and not moving it into a helper, to keep the change small. The padding comparison in the clipping routine gets 0L literals so the arithmetic clearly runs in long, matching extent.

For values, the UInt and SInt cases share one body, but sint64 values are zigzag-encoded. I'll give SInt its own case that decodes the varint with (raw >>> 1) ^ -(raw & 1), doing the shift on ulong so the result stays right for large values. For layers, layers.Add throws on a duplicate key and on a null layerName. Assigning through the indexer with a fallback to string.Empty lets the last layer win instead of crashing. Tests should cover a MultiPoint with three points, SInt values -1, 0 and 1, a tile with two layers of the same name, and one with a layer that has no name.